The wall "clear overlaps" command acts on the beam layers ("梁", "梁_虚线", "次梁", "次梁_虚线") instead of the wall layers. Overlapping wall lines and arcs are left in place, while beams get cleaned up when the user asked for walls. It should dedupe walls, one wall layer at a time.

CmdWallClearSuperpose works through a fixed wallLayers array and removes overlapping lines and arcs among entities on the same layer, including the VDLINE and VDARC block forms. Today that array holds the beam layers "梁", "梁_虚线", "次梁" and "次梁_虚线". It looks copied from the beam version of this command and never adapted, and the summary comment still says "beam" too. So the wall command never touches the wall layers. The fix is to list "墙" and "墙_虚线" instead and to correct the comment. I keep the per-layer handling so that a wall and its dashed variant never dedupe against each other.

I don't see a need to read layers from elsewhere, since the beam command presumably uses the same hardcoded pattern. The block-name arrays stay as they are. A test should draw duplicate lines on "墙" and check that one copy survives. It should also check that a matching line on a beam layer, or on "墙_虚线", is left alone.